After a multiplayer battle ends in a win, the result screen's reward line always shows "+0 EXP", even though the packet grants experience. Players can't see what they earned. The result screen should show the real experience gained, and the village gold display should reflect the new total afterwards.

Today the coop result screen computes levelUpExp as the end packet's Exp minus PlayerInfo.Exp. OnMultiBattleEnd has already copied the packet values into PlayerInfo, so the difference comes out as zero. The fix I have in mind is to keep the player's experience from before OnMultiBattleEnd overwrites it, exposed as PlayerOldExp on the engine, and subtract that instead. I don't want to reorder the handler so the screen reads PlayerInfo before the update. Other consumers probably rely on PlayerInfo already being current. I still need to check every path that reaches this screen and confirm it stores the old value first.

For the tests, the PVP result should now read "Lv.12 +600 EXP  14500 G". Back in the village, m_goldLabel should show "14,500". The raid test changes the same way, to +400 EXP and 13,400. I also want to assert that the player's own damage landed, so I know the win was really fought.